The tests for posting from TDS to ETDS cover a unit with two addresses twice. One test checks that the next posting after the first gets free ids. The other checks that the challans of both batches get their own ids. Both build almost the same fixture, so the suite repeats setup and is harder to maintain. I want one test for the two-address unit that covers both things: each return and batch gets its own ids, and a second posting for the same period still finds free ids. Nothing that either test covers today should be lost.

Right now one test inserts a second MADDRESS row (45008) for unit 45001 and calls Post(). It then runs TDSChallanDAL.PostingFromTDSToETDS again with OUId 45001, PeriodId 45802, FormType 0 and PeriodType 2. Last, it asserts that TTDSRETURN holds 4 rows with TDSRETURNID between 45000 and 46999. A second test inserts the same address plus more data, including the update that nulls TDSSECTIONID on TTDSCHALLANDETAIL 45511. It calls Post() and asserts the distinct ECODEs in TTDSRETURNEMPLOYEE come to "E45101,E45103". The fixture of the first test is a subset of the second, so keeping both only duplicates setup.

I'll fold the second posting and the count of 4 returns into the richer test, after its ECODE assertion, and delete the smaller test. I'll rename the merged test to PostingFromTDSToETDSOfAUnitWithTwoAddressesGivesEachReturnAndBatchItsOwnIds so the name covers both claims. I'm extending this test rather than the smaller one because the first test's setup is all contained in it, so no coverage is lost.

One thing to check: the extra challan rows and the nulled section could change how many TTDSRETURN rows a repost produces. I'll confirm the count is still 4 with the richer fixture, and not only with the bare second address. If it differs, the expected number has to follow what the merged fixture really yields. I shouldn't keep 4 just because the old test used it. The ECODE assertion has to stay before the repost, so it still pins down the first posting's employees. The count after it then pins down that the later posting finds free ids. No production code changes for this.